When the server holds no save for a player, the intro start never uploads this device's game data. A second device of the same player is then never offered that data. A start that has a saved hero list should put the first copy on the server and keep the returned version, so other devices can pick it up. A new player's very first start, which has no hero list, should still post nothing.

Today CheckDataVersion asks the server for the saved copy when a cloud id is present. If the versions differ, it shows csDataVersionCheckPopup and stops. When the server reports status "0", meaning it holds nothing, the method does nothing, so the device's data version stays "0" and a later device finds nothing to compare. I'll add a branch for status "0" that runs only when the "HeroInfo" string data is non-empty. That keeps a brand-new player's first start from posting an empty save. The branch sends userId, the current version and GetGameData() to the insert endpoint, and stores SERVER_DATA_VERSION only if the reply's status is "1". I'm reusing the save data the popup already posts rather than building a new payload. I'll update the method's summary comment to match.

The test should pin down three things. The first start leaves the version at "0". Reloading SceneIntro, once a hero list exists, moves it to "1". After a fresh environment, signing in as the same player shows the version popup.